The health bar manager and the arm-follow script contain redundant casts. These are the `as GameObject` on each `Instantiate` call that spawns a health bar, and the explicit `(Vector2)` on the camera's mouse-to-world conversion. They add noise, the IDE flags them, and they suggest the values might not already be the right type. The code should read cleanly with no change in behaviour.

In the health bar manager, three spots spawn a bar with `Instantiate(prefab, position, Quaternion.identity, this.transform)` and follow it with `as GameObject`. These are the raid boss bar, each hero bar in the loop over objects tagged "Hero", and the bar created for a character passed in later. The generic `Instantiate` overload already returns the same type as the prefab argument. So if `_raidBossHealthBar`, `_heroHealthBar` and `barObject` are GameObject references, which they probably are, the `as` cast does nothing. I drop it and leave the assignment to the `GameObject` local and the `_healthBars[...]` store as they are. Before dropping it I still need to confirm how those fields are declared. If any were typed as `Object`, the non-generic overload would be chosen and removing the cast would stop the code compiling.

The same kind of cleanup applies in the arm-follow script. `ScreenToWorldPoint` returns a Vector3, and assigning it to a `Vector2` local converts implicitly, keeping x and y, so the explicit `(Vector2)` cast is redundant. No test should see a difference. Health bars should still spawn at their offset positions under the manager's transform, and the arm should still track the mouse exactly as before.